When a batch operation copies SAC record settings from a source radio, the transmit-inhibit and receive-inhibit values come out reversed. The service receives TxInhibit holding the source's KillRX value and RxInhibit holding its KillTx value. A radio set up to block transmit ends up blocking receive, and the reverse. Each inhibit field should carry its matching kill setting so that what the service applies matches what the user configured on the source radio.

The method that builds _SourceItemValue copies each setting from sourceItem into a SACRecordFieldType key/value pair. Almost every entry pairs a field with the property of the same meaning. RadioCheckTX maps to RadioCheckTX, StatusCall to StatusCall, and so on. The inhibit pair breaks that pattern: TxInhibit is filled from sourceItem.KillRX and RxInhibit from sourceItem.KillTx. The comment above it even records this crossed pairing as "what the service receives." A transmit kill should not turn into a receive inhibit. I'll treat this as a swap error and map TxInhibit from KillTx and RxInhibit from KillRX. I'll also rewrite the comment so it states the corrected pairing and no longer reads as if the cross-over were deliberate.

Fixing the mapping here is better than swapping the values somewhere downstream. This list is where the service's input is defined, and one fix point keeps every consumer of _SourceItemValue consistent. I should check that nothing downstream already swaps these two back to make up for the reversal. If something does, fixing only this spot would break the result again. A test should build a source item with KillTx and KillRX set to different values and assert that the TxInhibit entry holds the KillTx value and the RxInhibit entry holds the KillRX value. It should also assert that the neighbouring entries, such as ReceiveRevive from ReceiveStunRevive, are unchanged.